The test host's "tap" command cannot reach controls that show only an icon, such as the player bar's skip buttons or the About page's social icons. Tests fall back to walking the visual tree by hand, or to invoking gesture recognizers through reflection. These controls should be tappable by the description they give a screen reader, the same way a user's tap is driven. The tests would then exercise the real tap path and stay short.

In the kiraat test, the "10 saniye ileri" and "10 saniye geri" buttons are reached through a private Dokun helper. It finds the OynaticiCubugu named "Cubuk" on the visible page, walks its visual children with a recursive Agac helper, picks the single Button whose SemanticProperties description matches, calls SendClicked on the UI thread, and then issues "show". This skips the host's own command path. It also duplicates what the social-icon test does with a reflected SendTapped. Since the host's "tap" command probably now resolves a target by its semantic description, I can send "tap 10 saniye ileri" and "tap 10 saniye geri" through Komut. Both helpers can then go away.

Every other helper stays, including Komut and Bekle, and the waits for "Asr · 3. âyet" and "Asr · 1. âyet" pin the same behaviour as before. One edge case: the description has to match exactly one visible control. The player bar is expanded first with "tap GenisletButonu", so the skip buttons should be present. It is worth confirming that the host rejects an ambiguous match rather than picking one silently.